Seeking an EIF input stream does nothing useful today. It records the new position, but the next read still returns whatever frame the native reader was on, so jumping back to the start or ahead to a later frame gives the wrong image. Extracting a field from an interlaced frame is also wrong: it takes a solid band of rows instead of every other line. The wanted behaviour is that seek lands on the requested frame and that a field image holds only its own lines.

Right now seek only assigns currentIndex, and the native EIF reader keeps its own place. The library has no seek call, so the only way to put it at a given frame is to close the handle, open filePath again with 'r', turn keyframes back on with enableKeyFrames, and read forward. Each frame read has to be disposed. When HasKeySignal is set, the key frame that goes with it also has to be read and disposed so the reader stays in step. I bound the loop by Math.Min(position, frameCount) so a position past the end does not read beyond the file. Then I set currentIndex to the position as given, unchecked, as it is now. Going forward this costs a full re-read from the start, but the library offers nothing better. The sibling stream classes need the same fix, and the DALNONEX-based still streams can simply reopen.

GetFieldImage currently copies a rectangle of width by height starting at row offset. With offset 1 and height 540 that is a contiguous half of the frame, not a field. I will instead draw a one-row source rectangle height times, stepping its Y by 2 for each destination row, so the output holds rows offset, offset+2, and so on. The later bicubic stretch then works on real field lines. Tests should cover a three-frame keyed EIF clip: seek ahead, then back to 0, and check the pixel colours and Remaining. A field test should use a frame with alternating row colours and confirm that offsets 1 and 0 pick the right colour.